The movement controller carries dead locals that are computed and then never used: a flip direction in ApplyStunFly and an adjustment factor in IsGrounded. They trigger unused-variable compiler warnings and mislead readers into thinking they affect stun or grounding behavior. The dead code should be cleaned out without changing how anything plays.

In ApplyStunFly, flipDir is derived from the fraction of stun time remaining (StunnedUntil minus Time.time, over FullStunTime, compared to 0.5). The comment right above it already admits it is unused. The launch velocity depends only on JumpVelocity and StunDir, so dropping flipDir cannot change the stun arc. In IsGrounded, adj (0.66) is declared next to vert, but the raycast setup builds its points from c2.bounds and uses vert. It needs a quick check that nothing further down reads adj. Deleting both locals is better than wiring them in, because using them would quietly change gameplay. Only their names hint at what they were meant for.

This belongs to a broader warning and noise cleanup. The stray "* 1" in JuiceLifeCycle is the same kind of no-op. The method signatures and the stun and grounding comments stay as they are. To pin this down, a test or manual check should confirm that the stun launch velocity is still 0.65 times (JumpVelocity·StunDir, 0.5·JumpVelocity), and that grounded detection is unchanged on edges and flat ground.